The scrolling background breaks after the scene reloads. Tiles from the previous scene linger in the shared tile list, and a tile that wraps around lands at the wrong spot, 31.85 units left of the left tile. The background should loop seamlessly, without gaps or overlaps, on every run of the scene.

BackgroundScript fills the shared backgroundList in its setup loop over layerArr but never empties it first. The comment there argues that repeated entries are harmless because later duplicates overwrite earlier ones when leftList and rightList are filled. That holds for duplicates of live tiles, but not for entries left by a scene that is gone. Those probably point at destroyed objects, so reading .type on them can fail or put a dead tile into a slot. I'll clear the list before each tile re-adds the layer array. Each tile still rebuilds the whole list, so the last one leaves it holding exactly the current tiles. I'll also correct the comment.

The wrap offset of 31.85 doesn't match this layer's tile width. The background should jump 19.320 to the left of the current left tile. ForegroundScript needs the same clear, with its offset set to 10.240. A test should reload the scene, check that the list size equals layerArr.Length, and check that a wrapped tile lands exactly 19.320 to the left of the previous left tile.